The managed application base class can only fetch and release a few native services. It has no way to start or shut down the native application, to hook up the core's log and error streams, to reset the workspace registry, to query legacy or launchable cloud workspaces, or to get a registration service before or after start. Subclasses need these entry points to drive the core's lifecycle from managed code. The callbacks must stay alive as long as the core may call them. The feature-flag lookup should also go through the same wrapper layer as the other service lookups.

Right now this class exposes small protected helpers that cast an IntPtr to the native pointer type, call a static wrapper, and end with GC.KeepAlive(this). GetFeatureFlagService is the odd one out. It calls FeatureFlagsService.ApplicationGetFeatureFlagService, while its neighbours go through classes like RegistrationServiceWrapper. I'll point it at FeatureFlagsServiceWrapper so every native call goes through the wrapper classes. I still need to check that this wrapper really exposes that entry point with the same signature.

The main gap is the application lifecycle. Nothing here starts the core, shuts it down, or wires up logging and error reporting, so every subclass would need its own interop code. The other service base classes (media, document, content provider, pro display) are growing the same kind of protected helpers. I'll follow their pattern: pin the protobuf bytes with DisposableArray, pass Get() and Length() as pointer and ulong, and wrap the managed receiver in a closure.

The important decision is which closure kind each call gets. A call that answers once (shutdown, registry reset, the legacy cloud file measurement, the launch cloud workspace listing, and the final start result) takes ToOneShotClosure(receiver). Streams that keep firing need a receiver that outlives the call. Those are start progress, log entries, error callbacks and registration communication. For them I create an unmanaged receiver, keep it in a field (_startProgressCallbackReceiver, _loggingCallbackReceiver, _errorCallbackReceiver, _coreRegistrationCommuncationReceiver) and pass ToClosure. I need to confirm these fields are declared in this class and that OnShutdownComplete frees the ones the doc comments say it does. StartApplication therefore takes two receivers, one for events that live until shutdown and one for the one-shot pointer or error.

Re-entry is an edge case. If StartApplication runs again, the old progress receiver must be destroyed and deleted from NativeHeap before a new one is created, or it leaks. The same holds for the registration receiver. GetRegistrationService and AcquireLaunchRegistrationService both build CreateOptions. I'll share that in one private helper, NewRegistrationOptions, which replaces any earlier receiver and fills Config, ConfigLength and Callback. The config pointer in CreateOptions is only pinned inside the using block. The native acquire call returns inside that block, but the core probably has to copy the config during the call, and I should check that. AcquireLaunchRegistrationService pins both the start params and the config. Its doc comment points callers to ReleaseLaunchRegistrationService, which I need to check exists with a matching signature.

RegisterErrorCallbacks returns the ErrorCode from the wrapper, so callers can tell whether registration failed. The other protected helpers return nothing or the raw IntPtr. GC.KeepAlive(this) stays at the end of each protected helper, before the return in the pointer-returning ones, to match the existing style.

Tests should check four things. Starting twice frees the first progress receiver and delivers later events only to the new one. One-shot receivers for start, shutdown and the workspace queries fire exactly once. Acquiring registration services repeatedly replaces the stored receiver without crashing. The byte arrays reach the native side with the right lengths, including empty arrays. A lifecycle test that starts, registers logging and errors, then shuts down would confirm that callbacks arrive until shutdown completes and not after.